The gamers network setup has two faults. When the debug implementation is requested, the GOG component is still chosen. Naming achievements and leaderboards through a base-class reference skips fields that only the subclass declares, and it crashes if one of those fields is left unset. Asking for debug should give debug, and every set member should be named while unset ones are skipped.

Today BridgeConstructorGamersNetwork reads the Debug component when useDebugImplementation is true. Right after that, with no condition, it assigns the GOG component, so the debug choice is always lost. The fix is to make the GOG lookup the else branch. I am not adding a null fallback from debug to GOG, because asking for debug should not quietly give GOG. MemberNames.Set<T> gets its fields from typeof(T). A caller that holds a base-class reference therefore never reaches fields declared on the subclass. I switch to obj.GetType() and keep the same binding flags. The field loop also casts the value to IMemberName and assigns to it with no check, so a null field throws. A null check makes it skip that field.

The tests should pin these down. With GOG, Debug and the constructor on one GameObject and the debug flag set, Initialize should log that Debug is not available. The log message names the implementation that was picked. For naming, an object of a subclass type passed as its base type should have both the inherited and the subclass-only members named. An unset field between them should not make Set throw. Other callers of Set probably pass concrete types, but that still needs a look.